The weather alerts list keeps showing warnings that have already expired. When the alerts feed is re-read, any alert that has ended, or was replaced by the "no active watches, warnings or advisories" placeholder, still sits in the stored warnings and shows up in the balloon and the alerts list. After each refresh, users should see only the alerts that are active right now.

At the moment the feed parser resets warnCount to zero and walks the Item rows, filling slots in the two-dimensional warnings array. It never empties that array first. A placeholder row is skipped, so its slot keeps whatever an earlier read put there. The display code then walks the whole array by GetLength(0), not by the feed's row count, and lists every non-empty title in ActiveAlertsBox and AlertsList. Stale titles from earlier reads therefore appear next to current ones. Slots past the current row count keep old data too.

The fix is to set every cell of warnings to an empty string after the channel's LastBuildDate is read and before the Item loop runs. I use both GetLength bounds so the whole array is cleared, not just the rows this feed fills. I am not changing the display loop to stop at the feed row count. Skipped placeholders would still leave holes, and a full-array walk over a cleared array is correct anyway. I also update the comments that describe the old carry-over. A test should parse a feed with several alerts, then parse a placeholder-only feed, and check that nothing is listed. It should also check that a shorter second feed leaves no leftover rows.